The comment above the Program Files path trimming in ScanLabels says the " (x86)" suffix appears in a 64-bit process. That is wrong: it appears when a 32-bit process runs on 64-bit Windows. The comment should state the correct condition so readers are not misled.

When a result is marked "suspicious" and its malware name ends with ".pe-copy", the code fetches the ProgramFiles special folder. If the path ends with "x86)", it drops the last 6 characters. The comment credits the " (x86)" suffix to a 64-bit process. It is the other way around. Under WOW64, a 32-bit process asking for ProgramFiles gets the "(x86)" folder. A 64-bit process gets the plain one. The trimming logic is right and only the explanation is wrong, so I am rewording the comment to name a 32-bit process on 64-bit Windows and keeping the "C:\Program Files (x86)" to "C:\Program Files" example.

The code stays the same, so no test changes. An existing test around this branch, if there is one, should still pass. It could pin down that both Program Files variants reduce to the shared prefix.